When a ticket product can only be sold together with a planned trip, the product view should not behave like an ordinary product. Opened directly, it should ask for a journey and keep the price hidden. Opened with trip data, it should show the price without asking again. This behaviour needs to be pinned down by a test.

The test file already builds products through a Product helper and checks prices through Price(view). No test yet covers a child product marked IsOnlyFromJourneyPlanner. The view from CreateMentzTicketingProductView raises JourneyRequestRequired when it needs a trip. Calling ShowProduct with only the product should raise that event exactly once, and the price should stay hidden because nothing can be priced without a trip. Calling ShowProduct again with product data built by the manager helper's CreateProductData from the child product, a Ticket and a Trip should not raise the event again. The price text should then read "5.00 €", taken from the "klasse=1" option.

I use one view and count requests across both calls. That pins down the absence of a second request, not just that a first one happened. The test relies on whatever the view currently does for this flag, so I still need to check that ShowProduct actually handles the flag this way.